The type used across the business model to hold lazily computed, cached values (summed quantities, dividend lookups, trade statistics) is named as if it were an observable, but callers use it to compute a value on first read and drop it when inputs change. The name misleads readers into expecting change-notification semantics. Rename the type everywhere so its name says what it does: defer the computation. Behaviour must stay exactly the same.

In this sell-quantity model, InitializeLazyEvaluation builds three ObservableValue<decimal> fields from factories that sum QuantityToSell, Quantity and QuantitySold over BusinessModels. The lazy subscriptions then drop the cached sum and raise a change for TotalQuantityToSell, TotalQuantity and the sold total. The change notification comes from those subscriptions, not from the wrapper. The wrapper here only holds a factory, evaluates it on first access and caches the result until it is reset. StockTicker and the trades list use it the same way, sometimes through the three-argument constructor (factory, null, link registration). So "observable" describes the wrong half of the mechanism.

I'm doing a straight rename to DeferredValue<T> rather than adding a using alias or a thin subclass. An alias would have to be repeated in every file. A subclass would leave two names for one concept and invite mixed usage. The constructor shapes stay the same: the single-factory form here and the three-argument form elsewhere. Only the type name changes at declarations and construction sites. I'll leave the field names such as _lazyEvaluateAvailableQuantity alone to keep the change tightly scoped, even though that one actually backs TotalQuantityToSell, as its comment notes.

Beyond this file, the class definition itself and every other usage across the project need the new name; I still need to search for any remaining references, including docs or comments. A test should pin down that behaviour is unchanged. Reading TotalQuantityToSell returns the sum. Changing one row's QuantityToSell invalidates the cache, raises the property change, and the next read reflects the new sum.